The Excel import code in the page model wraps worksheet ranges in explicit casts to ExcelRangeBase before iterating their cells, in three places. The casts add noise and obscure intent. Please tidy this up so iteration reads naturally over the ranges directly, with import behaviour — column headers, row values and the per-cell handling — unchanged.

GetDataTableFromExcel builds DataTable columns from the first row of ws.Cells, either from each cell's Text or as "Column n". It then copies each row's cell values into the matching column index. A later loop fills extra fields such as BlockStatus, Deleted and UserId and looks at specific columns like column 7. Every one of these foreach loops casts the range, either ws.Cells[...] or the wsRow ExcelRange, to ExcelRangeBase. ExcelRange derives from ExcelRangeBase, so the cast is an upcast that does nothing at compile time or at runtime. Enumerating the ExcelRange directly should give the same cell objects, each with Start.Column, Text and Value.

So I'll remove the casts and change nothing else. I won't switch to a different enumeration style such as indexed loops, because that would risk changing behaviour. Nothing outside these loops needs to change. A test should import a small sheet both with and without a header and check that the column names and cell values, including column 7, match what the import produced before.